Order messages show an order's status by its enum name. `OrderStatus` gives most values many alias names, so one status can be printed under whichever name the runtime picks, and users see inconsistent text. Each status should have exactly one name. The stock-option trade widget's order notices must keep behaving exactly as they do now.

The widget's order handler tests `data.Status` against alias names. `UnKnow`, `PartialReported` and `Reported` return silently. So do `PartiallyCompleted`, `Submitted` and `PendingSubmit`. `Failed` raises the "委托失败" error, and `Canceled` takes the cancel-notice branch. One more check raises the "撤单失败" notice, and every other status falls through to "委托成功". These aliases all equal a canonical member, so I can rewrite each check against that member without changing the value being compared:
- `UnKnow` becomes `None`.
- Both report names become `Inserted`, which leaves that check comparing against `Inserted` twice.
- `PartiallyCompleted` becomes `PartialDealed`.
- `Submitted` becomes `Submit`.
- `PendingSubmit` becomes `New`.
- `Failed` becomes `Rejected`.
- `Canceled` becomes `AllCancelled`.

I could keep the aliases and map values to display strings inside the message formatting. But as long as duplicate names exist, converting a status to text has no single answer. Dropping the aliases from the enum fixes that at the source, and the compiler then flags every caller still using an old name.

The data center, the broker status parser and the product widget need the same renaming. Other files may use aliases too, and the build will find them. A test should check two things. First, each status still routes to the same notice in this handler. Second, every `OrderStatus` value converts to exactly one string.